Disposing the event provider for the preview-sound and kernel COM events does not disconnect anything: handlers that were subscribed keep receiving events afterwards. Dispose should unadvise every subscribed sink and release the connection point, and subscribing again later should work normally.

Today Dispose on _ILMPreviewSoundEvents_EventProvider, and likewise on _ILMKernelEvents_EventProvider, invokes Finalize through reflection on object. That call dispatches to the provider's own finalizer, but the provider has none, so object's empty Finalize runs and the sinks stay advised. The smallest fix that keeps Dispose as it is, is to give each provider a finalizer that, under a lock on this and only if m_ConnectionPoint is set, unadvises each sink by its m_dwCookie, releases the connection point and nulls both fields. The GC must never run that finalizer, though: Mono aborts when a finalizer calls a COM wrapper that has already been finalized. So I suppress finalization in the constructor, and Dispose becomes the only path that runs it.

Because both fields are nulled, a later subscription has to set up the connection again. I probably rely on the add path checking m_ConnectionPoint, but that still needs a look. For the preview sound, the test subscribes EventSoundTerminate, disposes, plays a temp file and expects terminated to stay at zero. The kernel test also re-adds a handler and checks that only that event arrives.